The memory-read code is hard to follow because its local variables have meaningless names. The column list read from Memory.txt is called `nc`. The address and length of each CAN read request sit in `arrayA` and `arrayB`, and the frame itself is `canData3`. The six date and time bytes of each recorded packet go into `index1` to `index6`. Anyone checking the byte order or the timestamp has to work out what each name means. I want these locals to say what they hold. Nothing the program sends, records or writes should change.

At present the loader reads every line of Memory.txt into `nc` and adds each line to `nameCol`. `nameCol` then sets the columns of the `RecordFile` for "Memory". In the BEGIN state the read loop builds one request per page. `arrayB` holds the bytes of `PageSize` and `arrayA` holds the bytes of `beginA + PageSize * indexPage`. Both are copied into `canData3` most significant byte first, and the frame goes out on `0x7B0 + number`. A second block sends the remainder page the same way, with `(endA - beginA) % PageSize` as the length. `Record` copies bytes 0 to 5 of each packet into `index1` to `index6`, adds 2000 to the first, and builds a `DateTime` with millisecond 1. The logic is fine. The names are the problem. The comment about address 0x1400 going out as 00 00 14 00 only makes sense once you know that `arrayA` is the address and `arrayB` is the length, and that is easy to get backwards.

I will rename by role. `nc` becomes `lines`. `arrayA` and `arrayB` become `addressBytes` and `lengthBytes`, and `canData3` becomes `request`. `index1` to `index6` become `year`, `month`, `day`, `hour`, `minute` and `second`, in the order the `DateTime` constructor takes them. That order also matches the comment about bytes 0 to 5. With these names, a swapped argument or a swapped byte stands out when you read it.

I thought about pulling the two request-building blocks into one helper, since they differ only in address and length. That would change structure, not just names. I would rather keep this step purely a rename so that it obviously changes nothing. Naming both blocks the same way also makes the duplication clear for a later cleanup. I am also leaving `index`, `array1` and the `BitConverter` calls as they are.

Scoping needs a check. The two request blocks sit in separate branches, each already declared its own `arrayA`, `arrayB` and `canData3`, and they will now each declare the new names in the same way, so no new clash appears. I still need to look at the class in `Record` and the loader for a field or property called `year`, `day`, `hour`, `second`, `minute`, `month` or `lines`. A local with the same name would hide it and could quietly change which value is used. I also need to confirm that each renamed local has no use outside the lines I touch.

This is part of a wider naming pass, and other files get the same treatment. For example, the frame being decoded in the receive worker gets a clearer name, and so do the payload buffer in the packet parser and the hex-token array in the send form. This file stands on its own, though. None of its renames are visible outside the methods that declare them, so no callers need to change.

Tests should pin down behaviour that must stay the same. For the read request, with `beginA` at 0x1400 and a length of 1024, the data bytes must be 00 00 14 00 00 00 04 00, with DLC 8, IDE 0 and ID `0x7B0 + number`. The remainder request must still go out only when `(endA - beginA) % PageSize` is nonzero and `indexPage == totalPage`. In `Record`, a packet whose first six bytes encode a date must still produce the same date and time strings. The column count must still equal the number of lines in Memory.txt. All of these should give the same results before and after the rename.